The settings contract is declared twice: once beside the speed enums and once in its own documented file. The two copies have drifted apart. The documented one lacks the read-only registration flag, the templates folder and the note on the status period. I want one complete definition, so implementers and callers cannot disagree about which members exist.

Right now this file declares ISmcViewSettings next to the StatusSpeed enum. It is a mostly undocumented list of every settings member, including SettingsChanged, Load, Save, CheckFolders, SendTimeOutms and BaudRate. The dedicated interface file already carries members such as RegistrationKey, SearchFolder, AutoStatusPeriod, DeviceType and the folder properties. However, it has no Registerd, no TemplatesFolder, and no remark on why AutoStatusPeriod is a long. Two declarations of the same type in one namespace probably cannot both stand. Even if they could, nobody could tell which one is authoritative.

I'll fold the missing members into the dedicated file, keeping Registerd getter-only and copying its comment and the StatusSpeed note. Then I'll delete the copy here, leaving only the enums. Before deleting, I still need to check that SettingsChanged, Load, Save, CheckFolders, SendTimeOutms, BaudRate, LastNetPort, ServiceName and the remaining flags are all declared in the dedicated file or inherited from a base interface. Otherwise they would silently drop out of the contract. A build check should confirm that the implementing settings class and its callers still compile against the single interface, and that Registerd has no setter.